In the byte read and write routines, the transponder-system checks compare the caller's system mask against the system-mask flags using a signed integer type. The calls into the Zendenix libraries in the same routines already treat their flag values as unsigned. The signedness is mixed in a flag test, which makes it fragile and inconsistent. I want each check for LEGIC LTM, ISO 15693, TYPE5 and ISO 14443 to compare the flags as unsigned values. A transponder whose bit is set in the mask must always reach the matching read or write path, whatever bit position the flag uses.

Right now the read and write paths choose a transponder library by ANDing `_systemMask` with `(int)SystemMask.LEGICLTM`, `(int)SystemMask.ISO15693`, `(int)SystemMask.TYPE5` and `(int)SystemMask.ISO14443`, then testing the result against zero. The format arguments passed to `ZendenixFs_ZENDENIX.ReadBytes` and `WriteBytes` in the same blocks are already cast to `uint`. So the flag tests are the odd ones out. `_systemMask` is probably unsigned, and `SystemMask` is probably uint-backed as well. If so, casting its members to `int` makes C# combine a signed and an unsigned operand. That either widens the expression to `long` or, for a member above `int.MaxValue`, fails as a constant conversion. Either way the test does not read as the plain unsigned bit check it is meant to be.

The fix is to cast every `SystemMask` member to `uint` in these four conditions, two in the read routine and two in the write routine. That matches the `(uint)ZendenixTransponderFormat` casts next to them. Alternatives would be changing the type of `_systemMask` or using `HasFlag`. Both reach further than needed, and `HasFlag` would mean converting the mask back to the enum. The branch logic stays as it is: LEGIC LTM goes to the Zendenix file-system calls, with writes still skipped when `_lock` is set. The ISO 15693, TYPE5 and ISO 14443 case goes to `ISO15693_ZENDENIX`.

The case to watch is a `SystemMask` member in the top bit. There the `int` cast is where signedness actually matters. Other places in the project may apply the same `(int)` pattern to `SystemMask` against a uint mask and still need a look, though nothing else has to change here. A test should set each relevant mask bit alone and check that the matching read or write path is taken, and that a mask without those bits falls through. If any flag uses the high bit, the test should include it.